The Android canvas drawing code type-checks each element with `is` and then immediately casts it again to the same type to get a typed variable. Every branch does this, for lines, arcs, circles, text and rectangles. The code is noisy, and the check and the cast can drift apart if someone edits one and not the other. I'd like this tidied into the more idiomatic C# form, with the drawing behaviour left exactly as it is. The same kind of redundant casting elsewhere in the views and renderer should be cleaned up too.

The element loop works out the drawing area with `e.DrawingArea()` and then branches on the element's type. Each branch tests `e is LineElement` (or `ArcElement`, `CircleElement`, `TextElement`, `RectangleElement`) and then declares a local with an explicit cast: `line`, `arc`, `circle`, `textElement`, `rectangle`. Nothing is wrong at runtime, but the type appears twice per branch. A mismatched edit would only show up as an `InvalidCastException`.

I'll switch each branch to a pattern-matching type test that binds the variable directly, keeping the existing names so the bodies don't change at all. I considered a `switch` on the type with case patterns. That would alter the shape of the whole if/else chain for a purely cosmetic gain, so I'll stay with the if/else. The branch order stays the same, so if any element type happens to derive from another, the same branch still wins. The text branch has a blank line after its cast, and that goes as well.

Other files get matching cleanups. In the bar diagram's property-changed handler, `bindable` is already cast into `canvas`, so `Draw()` should be called on `canvas` rather than casting again. The renderer subscribes to `RedrawCalled` with an explicit `new RedrawCalledHandler(...)`, and method group conversion is enough there. None of this should change output. A check only needs to show that each element kind still renders identically. An existing rendering or screenshot comparison would do that, if one exists.